Several comments in the WinForms form code still read as if they were written to one particular person rather than for the codebase. They address the reader directly ("a sua lógica", "seu modelo", "exatamente como você pediu", "seu terminal"). They also carry leftover step labels like "ESCOLHA:" and "1."/"2." numbering. This makes the source look like pasted conversation and distracts maintainers. The comments should be neutral and impersonal, describing only what the code does, with the same meaning preserved. Behaviour must not change.

The form's comments explain several things. One is how the socket data is decoded so it can reuse the serial processing. Another is the choice in the send routine between the open _portaSerial and the socket. A third is how _bufferSerial is split at each comma. The others cover the current year being injected when the MKR's "dd/MM" date has no year, and the txtTerminal text being saved to disk. The explanations are useful, but the wording talks to a "you": "reaproveitar a sua lógica", "preencher o seu modelo", "como você pediu", "do seu terminal". Two of the comments in the buffer loop are numbered "1." and "2.", and the transport choice carries an "ESCOLHA:" prefix. None of that helps a future reader, and the numbering suggests a sequence that isn't documented anywhere else.

I'll rewrite just those comment texts in place. I'll drop the possessives and the "como você pediu" clause, and strip the numbering and the "ESCOLHA:" label, keeping the Portuguese and the technical content intact. I considered rewording them more thoroughly or translating them to English to match the English loopback comment nearby. But that widens the change and risks losing the nuance the Portuguese authors rely on, so I'll keep it minimal. I'm also not touching the English comment about the loopback test. It has no direct address to the reader.

Since only comments change, there is nothing new to test. It's worth a quick check that the project still builds and that no string literal was edited by accident. The formatted line built for linhaFormatada and the substring/IndexOf logic around the comma must stay exactly as they are. Other files probably contain similar chatty comments, and those may deserve the same cleanup later. This pass covers only this form.